When everything is cleaned in one run, the Recycle Bin is emptied late, after other jobs may already have moved files into it, so those files are lost for good instead of being recoverable. The Recycle Bin should be emptied first. Rust build trimming should also be classed as having a side effect rather than needing to ask first.

Each rule's CleanOrder sets the cleaning sequence. The Recycle Bin rule passes order 1, which probably puts it after every rule on the default order, and maybe alongside the other jobs Windows does itself. Any rule that deletes by moving files to the Recycle Bin therefore runs first, and then the bin is emptied with those files in it. That defeats the point of recycling. Giving it order -1 makes it sort before everything else, including rules at 0. I prefer this to raising every other rule's order, because it touches one value and leaves the relative order of the rest, with DISM last, as it is. The CleanOrder doc comment on Rule needs to say the Recycle Bin goes first and why.

Separately, dev.rusttrim is marked Tier.AskFirst. Its own consequence text says what you built stays and only the next build is slower once. That is a side effect, not something worth a prompt, so it becomes Tier.SideEffect. A test should check that the Recycle Bin rule sorts strictly first by CleanOrder, that DISM is still last, and that dev.rusttrim has Tier.SideEffect.